The goods picker that opens from the product field (cmbName_Kala_Product) on this production form is a different variant from the goods search dialog we want every screen to use. Warehouse operations, stock adjustment and reports call it the same way, so picking a goods item should behave and look the same everywhere, with one dialog to maintain.

Today this form creates frmSearch_Select_Kala1 with "tbl_Kala" in two places: a key handler on the product combo and the handler that opens search directly after clearing Global_Search_Str. Each places the dialog at a screen point worked out from cmbName_Kala_Product (Right − 432, Bottom + 32), calls ShowDialog, then copies GlobalVars.Global_ID_tbl_Kala into txtID_tbl_Kala_Product. The same constructor call sits in the other production form, the warehouse-operation grids, the stock-count screen and a report. I am switching all of them to frmSearch_Select_Kala, so the variant class must go from every caller in one pass. I can't leave one screen on the old picker.

I keep the shared-global contract as it is and do not pass the result back through a property. Callers rely on the picker reading Global_ID_tbl_Kala as the current selection and writing the choice back to it, with 0 meaning nothing was chosen. Callers also clear Global_Search_Str first. I still need to confirm that frmSearch_Select_Kala takes the same "tbl_Kala" argument and follows the same global behaviour. A test should open the picker from the product combo by both routes, pick an item and check txtID_tbl_Kala_Product. It should also cancel and check the 0 case, and confirm the dialog still opens beside the combo.